The point game needs a card view for its seats that reuses the game-4 seat's card view. Today that view cannot be extended for it. A subclass cannot reach the hand cards, and the bet display only accepts game-4's texaspb.BetState. The point game has its own bet enum. Both games should show the bet total and bet sprite the same way, and existing game-4 callers must keep working.

Right now UIGame4PlayerPoker keeps mHandCards private, so a subclass that wants to turn its own face-down cards up cannot pass the stored hand back to ShowHandCards. ShowBetState takes a texaspb.BetState and loads its sprite from "Game4/BetState" plus the enum value, which ties it to game 4's enum. I'll make mHandCards protected. I'll also move the body of ShowBetState into a protected ShowBet that takes any Enum, and have ShowBetState forward to it so its public signature stays the same. I prefer this to overloading ShowBetState once per game's enum, which would copy the display logic.

To keep two games' enums from colliding on sprite names, the path becomes "BetState/" plus the enum's type name plus the value. That changes where game 4 looks for its sprites, so the existing game-4 sprites probably need moving or renaming under that scheme; I still need to check this. I'm also defaulting isDealCard on ShowShowAllCardStart to false so callers that only show or hide can omit it. Tests should pin down the sprite path for both enum types and check that ShowBetState still turns on the bet text and the bet image.